Animation tags in dialogue only land on the right characters when there is a single tag. When a wave tag sits inside a speed tag, comes after some words inside that tag, or follows an earlier tag in the same line, the wave is applied to the wrong letters. Lines such as "<speed=2><animation=wave>Oh</animation> so <animation=wave>hi</animation></speed> <animation=wave>you</animation>" should show "Oh so hi you" with exactly "Oh", "hi" and "you" waving and the other words still.

When the parser handles one of our tags, it sets StartIndex from the caller's ignoredCharacters and EndIndex from internalIgnoredCharacters. Afterwards the caller's count only grows by endTagMatch.Length. The begin tag and any nested tags are therefore never passed back. Every tag that comes later in the string starts from an offset that is too small and is shifted right. Even the existing comment gets the worked example wrong: it gives "ab<speed=2>cd</speed>" an end of 2, but it should be 13-9=4. My fix is to set ignoredCharacters to internalIgnoredCharacters once a tag is done, so the caller counts the whole tag together with its nested tags. I think the unity-tag branch already handles its tags this way, but I still need to check. I also need to fix the TagMetadata summary and the inline comment. The indices are positions among the shown characters, because TextMesh Pro tags stay in the text but are also counted out.

For the test, I add a localization row "npc_waves" that covers all three cases at once: nesting at the very start, nesting after some words, and a tag that follows another tag's close. After about 30 frames the text must read "Oh so hi you". The waving characters 0, 1, 6, 7, 9 and 11 should sit at a top of 0.5, and "so" at 3 and 4 should stay at 0. The earlier single-tag checks must still pass.